After OK in the page setup dialog, the code copies each margin back into the print document's default page settings, one side at a time, through an integer. The dialog already edits those settings, so the copy is redundant and may disturb the values entered. Margins should stay exactly as typed.

When pageSetupDialog1 returns OK, the handler reads Left, Right, Top and Bottom from pageSetupDialog1.PageSettings.Margins into the int lc_margin. It then writes each one into printDocument1.DefaultPageSettings.Margins. The dialog works on the document's own page settings, so this is a round-trip from an object back into itself. At best it does nothing. At worst it still changes nothing, because the Margins properties are already ints, so passing each value through an int rounds nothing. The comment above it promises the margins are "kept as typed", and that copy is the part that could break the promise.

Rather than adjust the copy, I'll delete it and lc_margin, and replace the comment with one saying the margins are already in place in the document's units. The custom paper-size capture after it stays as it is. I still need to confirm that the dialog's Document is printDocument1 wherever this handler runs; if it is not, the margins would no longer reach the document. A test should enter margins with fractional hundredths, press OK, reopen the dialog, and check that the values are unchanged. It should also check that the next preview uses them.